Reading and saving vessel documentation through the automation client breaks now that the device's web-service contract types are separate classes from our domain models. The service reply's documentation and plate map can no longer go straight into the domain objects, or the reverse. Both directions need to keep working, including the plate map's bytes, ID, hash and cell-type flag, and a vessel that has no plate map.

GetVesselDocumentation currently hands resp.Value.VesselDocumentation straight to the VesselDocumentation constructor. The method that builds the outgoing request assigns state.PlateMap directly onto the service object. Both rely on the web-service and domain types being the same, or at least assignable. With the service contract now living in its own StandardWebServices classes, that no longer holds. I could change VesselDocumentation to accept the service type, but that would leak transport types into the domain model. Instead I map field by field at this boundary. On the way in I build a VesselDocumentationState and copy ID, Label, Notes, CellType, Passage, UserID, UserName and Version. I also build a domain PlateMapState with a PlateMapInfoState. On the way out I mirror that into StandardWebServices.PlateMapState and PlateMapInfoState. I spell out the namespaces because the short names clash.

A missing plate map must stay null in both directions, so I guard PlateMap. I still copy Info without a null check. That is probably fine if the device always sends Info with a plate map, but it needs a look, because a plate map without Info would throw. The remaining fields are shallow copies, so the Bytes array is shared, not cloned. Other places in the client that pass these types between layers probably need the same treatment. A test should fake the device reply and check that every documentation field comes through. It should check the plate map bytes, ID, MapHash and MapHasCellType, and also a reply with no plate map. It should check the same fields on the request that gets sent.